A combat that is saved and loaded again comes back without its mission. The active contract (map, encounter, contract type, difficulty, salvage and its override) is not kept, and neither is the state of the encounter layer's objects: objective status, spawners that already spawned, and so on. After a load there is nothing to win or lose. Separately, when combat starts, lances that can already see an enemy are not alerted until someone moves. A saved and loaded battle should carry on as the same mission, and units in sight at the start should react from round one.

Right now BuildSaveData fills two buffers: pendingContractBytes and pendingReferenceBytes. The reference container holds every team and unit under the combat's GUID, each unit's team, and whatever each unit writes in Dehydrate. Size adds those two byte arrays to four ints. Save writes them along with the NetworkRandom seed and call count. Load rebuilds the teams and actors and initialises the pilots, and the lances then find their units again by GUID. LoadComplete only clears IsLoadingFromSave. Nothing records ActiveContract or EncounterLayerData, so a loaded combat has no contract and its encounter objects sit in their fresh scene state.

For the contract I'll write a presence bool, then mapName, mapPath, encounterObjectGuid, ContractType, Difficulty and SalvagePotential, after the reference bytes. ContractOverride is an object graph, so it goes into the reference container under the combat GUID plus ".ContractOverride" and is not flattened by hand. On load I construct a new Contract from those fields and the override fetched back from the references. Size has to grow by exactly what Save writes, so I'll keep a ContractSize helper beside Save. It must return only the bool's size when there is no contract.

The encounter layer is harder. Its objects live in the scene, and during Load the scene probably isn't ready, so restoring must wait until LoadComplete. At save time I'll gather the layer's objects from BuildEncounterObjectDictionary and drop those whose ShouldSave is false. Each remaining object saves into its own buffer sized by its Size(), and I store it as a GUID plus a length-prefixed byte array after the layer's own GUID and a count. Keeping each object's state inside its own byte array, not writing it inline into the outer stream, means that on load an object whose GUID is no longer in the scene can simply be skipped without losing the stream position. On load I find the EncounterLayerData in the scene by its encounterObjectGuid. If it is missing I log an error and leave the layer alone instead of throwing. Otherwise each matched object gets Load and LoadComplete, the combat takes the layer as its EncounterLayerData, and the layer is initialised with InitializeEncounterObjects(this, false), the loaded path, not the fresh-start one. A combat without a layer saves an empty array, and an empty or null array on load does nothing.

The encounter bytes have to be computed in BuildSaveData so that Size already knows them, and Save then clears them like the other pending buffers. Load holds its bytes in a separate field until LoadComplete uses and clears them.

For the alert: BeginCombat rebuilds visibility and goes straight to StartFirstRound. The alert check only runs on a move, so initial sightings never raise one. checkForAlert in the visibility cache walks the combat's TurnActors, so calling it on any one actor's cache should probably cover everyone. I'll make it internal and call it on the first actor that has a VisibilityCache, between the rebuild and the first round so the alert state is in place before anyone acts. If no actor has a cache, the call is skipped.

The test launcher needs to be able to build computer-controlled teams as AITeam with an InvocationHandler. AITeam also needs a serializable contract name so AI teams survive the reference container. Tests should check several things. A save then load keeps the contract's fields and override. An objective's status and a spawner's state come back. Size equals the bytes Save actually writes, with and without a contract and with and without a layer. AI lances already in sight of an enemy are alerted before round one.